Several things go wrong in stages and the host's text view. With the split arrow selected, the shot is treated as a plain arrow, so the split arrow's own upgrade is ignored. When it kills the last enemy, finishing the stage is held up by slow motion instead of completing at once. Asking for the screen just after a restart, before the first wave begins, fails instead of showing that the stage is waiting. And after the RPG tutorial is acknowledged, players are never told to kill the enemy to clear the mission. All four should behave properly and be covered by stage tests.

Right now the normal shoot strategy builds every arrow as `ArrowType.NormalShot`, whichever type the strategy was set up for. Once the player switches to the split shot (clicking `gaming_di2` twice in stage2), the arrows still carry the normal type. Damage is probably worked out from the arrow's type, so the split arrow's `arrow_atk` upgrade never applies. The fix is to pass the strategy's own `arrowType` through. Whatever stops slow motion on a last kill probably also goes by the arrow type, and I still need to check that.

For a test, I start stage2 and wait for three enemies. I kill two directly with `TakeDamage` and switch to the split shot, checking that `M.CurrentArrowType` is `SplitShot`. One head shot at the last enemy should leave it at 20 minus twice the split upgrade's `arrow_atk` times `M.BowUpgrade.base_atk`. I read the factor of two as both halves of the split landing, though that is an inference. The expected value comes from `ak_GameData` and the bow upgrade rather than a hard-coded number, so tuning data can change without breaking the test. A second shot must kill it, and `M.playingState` must be `Completed` straight away, with no wait. That pins down the missing slow motion on the final kill.

The screen command reads `GetCurrentWave().ActionPosition` without checking anything. Just after a restart the wave manager exists but no wave has begun, so that read fails. In the host I will use a zero offset when `CurrentWaveIndex()` is below zero instead of dereferencing the wave. The restart test currently waits straight for `IsPlaying()`, which hides this window. I will make it wait only for `M.WaveManager` to exist, assert that the screen contains "wave 0/3 Waiting", and then wait for play as before. That tests the exact moment that used to break.

For the tutorials, `GameplayRpg` has no follow-up. I will override its `NextTutorial` to return the `GameplayKillRpg` instance from the tutorial manager's `GetOrNew`, and the new tutorial shows "Now kill the enemy to clear the mission". The shoot-tutorial test goes further: it clears waves 0 and 1 and waits for `GameplayRpg` with the game paused. Then it clicks `gaming_ack_icon` and checks that the current tutorial is now `GameplayKillRpg`. The prompt should not appear at once. After about 1.6 seconds the guide dialog should show the text, and about 3 seconds later the tutorial should be gone and the text cleared. Those waits are tied to the new tutorial's timing, which I am setting myself. The test's `Tutorials` list probably drives the PlayerPrefs flags that get reset, so `GameplayKillRpg` has to be added to it or a run could skip the new step.

Other changes ship with this one. One makes the effect camera's field of view follow the main camera's zoom. Another makes the stage cards show the picture of their block, and each has its own test elsewhere. In this file the work is confined to the four stage cases above.